Saving a picture that was opened from a file carrying our embedded settings writes out more than the image: the earlier settings block stays in the output, so each save carries stale data. A picture pasted from the clipboard can also pick up restore state left over from the previously loaded file. Saves should contain exactly the image plus current settings, and pasted images should start clean.

When a file with embedded settings is loaded, the code cuts 8 bytes off the end of imgMemStream, seeks to parmOffset and deserializes the Settings XML. It records imgStreamLength as parmOffset, but the save path ignores that and writes the whole imgMemStream. The old settings XML is still in the stream, so it goes out again with the image. I will write only imgStreamLength bytes. I will also set imgStreamLength to parmOffset - 4, since the image data probably ends four bytes before the XML, probably at a marker or length field. Before relying on it, I need to check where else imgStreamLength is set. A file opened without embedded settings must get the full image length, or the save would cut it short.

In the clipboard paste branch, imgMemStream is already cleared but StateToRestore is not. I will mark it invalid so an old crop or scale is not applied to the new bitmap. In the bitmap export, I will dispose OutGraphic before SetResolution and Save so that drawing is finished and the Graphics no longer holds the bitmap. A test should save a settings-bearing file twice and check that the result keeps one settings block and an image part of the right length. It should also paste after loading a file and confirm no state is restored.